The shared helpers in the session module test project, AlphaReader and HandOutRealRulesAndManagers, are public. They exist only to build fixtures for these tests and should not be part of the project's public surface. Narrow their visibility so they stay test-internal while the existing tests keep compiling and passing.

These helpers sit in a static class in the Brimerel.MIP.UI.SessionModule.Tests namespace. AlphaReader builds an Instrument, a multimode reader with Alpha technology and one dispenser. HandOutRealRulesAndManagers sets up a Mock<ISessionFacade> so it returns a real ProtocolRules, and going by its summary, also the real step manager, result rules and result manager. Nothing outside the test assembly should need them, so public only widens the surface for no reason. Making them internal keeps them usable from every test class in the same assembly without exposing them. I should still check that no other assembly calls them. Moving them into each test class instead would duplicate the fixture code.

If the enclosing class or any parameter or return type is less visible than the methods, internal might be needed for consistency anyway. Instrument, Session and Mock are public types, so this is probably fine. Nothing needs a new test. The existing tests that call these helpers just have to keep building and passing. Alongside this, one test's order changes so that it clicks AbsorbanceMeasurement after the result tree is created and updated, and the doc comments for the monitoring temperature now say tenths of a degree Celsius.